In the built water places, the solid box that water traps sit on also blocks the player. The player cannot walk into water to swim or fill a flask. We want the player to be able to enter the water while traps can still be put on it.

Today the Water helper builds one object tagged Water that carries the trigger box from its script and a second, solid box on the same object. That solid collider is on the object's own layer, which is probably the default layer the player also uses, so the swimmer collides with it and stops at the water's edge. I can't move the solid box onto another layer while it stays on the same object, because layers apply per object and the trigger has to stay where it is. So I give it its own child, "Bottom". The child is tagged Water so trap placement still finds it, and it goes on the Water layer.

Physics also needs to ignore collisions between the Water layer and layer 0, which belongs in the engine setup alongside the layer registration. Water trap placement probably raycasts for the tag, so I need to check that it still hits a child collider. A test should walk the player into water and show that swimming or filling works. It should also still place a water trap.